When a thief carrying the stolen equipment is killed, it drops the stolen gold and food along with the equipment. The equipment carrier should drop only the equipment, while the other thieves drop the gold and food shares. This keeps loot from being duplicated or muddled.

Right now `OnDestroyed` on `ThiefController` spawns gold whenever `encounter.StolenGold` is positive and food whenever `encounter.StolenFood` is positive. It does this for every killed thief, whether or not it is the one flagged `m_carriesEquipment`. So the equipment carrier puts the gold and food amounts on the ground as well, on top of the equipment. The doc comment says the same thing. The fix is to gate both spawns on `!m_carriesEquipment` and leave the equipment drop path alone. Splitting the method into separate branches would also work, but adding the flag check to each condition is the smallest change.

I also need to rewrite the summary comment so it matches the new rule. One thing to check is whether the gold and food amounts come out right across the remaining thieves. Each thief currently spawns the full `StolenGold`, not a divided share, so that part probably deserves a separate look. A test should kill the equipment carrier and assert that no gold or food spawns. It should also kill a normal thief and assert that both still spawn when the stolen amounts are positive.